The group-payment settings form still calls the old TalvozoMessage helper for its success and failure pop-ups, while the rest of the hotel client is being moved onto the HshotelMessage and HsHotelEnvironment names. This form should use the same message helper so the rename stays consistent across the project.

The form's save handler calls m_group.SetChargesPaidByGroup for m_GroupId. On success it shows "团付费设置成功" through TalvozoMessage.CheckInformationMessage, logs, and closes the form. In the catch block it logs the exception message and stack trace, then shows "团付费设置失败" through TalvozoMessage.DeleteFaltMessage. Other forms in Obneza.Hotel and Obneza.Hotel.Cashier are switching these same calls to HshotelMessage, and TalvoZoEnvironment to HsHotelEnvironment. If the old class name is retired, this file will stop compiling.

The fix here is only a rename of the class at the two call sites. Method names, message texts, the logging and the close behaviour stay exactly as they are. This file doesn't appear to use TalvoZoEnvironment, but I should check the parts I haven't edited for other references. A test would check that both the success and failure paths still show the same texts through the renamed helper.